The dynamic calculation code that maps a link's conduit shape to a solver shape code does not compile cleanly. Its switch statements name the conduit-shape and catalog-conduit-shape values through a long namespace path, while the variables being switched on, and one remaining case, use the short type names. That path does not resolve in this project, so the whole calculation library fails to build. The mapping should build and resolve to the same enums as the variables it switches on. Every shape must still produce exactly the same solver code and rise as it does now.

Two switches in this part of the dynamic calculation code turn a link into a solver shape code. The first reads the link's ConduitShapeEnum into dceConduitType. Circular gives the Pipe code, with the rise taken from ConduitDiameter. Box, Arch, Ellipse and the other custom shapes take their rise from ConduitRise and return their own enum value cast to int, and a comment notes that this value is only compared for equality with the neighbouring link's code. The inlet shapes and anything unlisted fall to default, which sets rise to 0 and returns -1. The second switch maps a CatalogConduitShapeEnum onto DWConduitShape codes. Its Pipe case reads CatalogConduitDiameter in Length_mm_Small, and DownstreamUserDefined breaks out.

The cause is in how the case labels are spelled. Every other label is written as Domain.StormSewer.ConduitShapeEnum.X or Domain.StormSewer.CatalogConduitShapeEnum.X. The declaration of dceConduitType uses the bare ConduitShapeEnum, though, and the DownstreamUserDefined case already uses the bare CatalogConduitShapeEnum. Inside namespace Syrofen.Calculations.Dynamic, the compiler looks up "Domain" relative to the enclosing namespaces and the imports. That path probably leads nowhere in this project, while the short name evidently binds through the file's using directives. The validation code has the same problem with Syrofen.Support.Support.ValidationUtility, and there it is fixed in the same way, by calling ValidationUtility directly.

The fix I want is to write every label with the short type name, the same name the switch variables already use. This guarantees the labels are constants of the type being switched on, which C# requires. It also makes the file consistent with itself. The code suggests another option: declare a Domain.StormSewer namespace, or a using alias, so that the long names resolve. I don't want that. It would create structure that exists only to satisfy these labels, and it could introduce a second, distinct enum type that the switch variable isn't. A mismatch like that would either fail to compile or, worse, hide a real difference between types.

The behaviour must stay exactly the same. None of the case bodies change, so Circular still yields Pipe with the diameter as its rise. The custom shapes still return (int)dceConduitType, and the five inlet kinds still share default with rise 0 and -1. On the catalog side, the odd pairings stay as they are: Semicircular maps to Horizontal_HDPE, Downstream to VarapidDS, HorizontalPipeArch to HPA, and the two bottomless arch variants to their separate codes. One thing I still need to check is that the short names bind to the same enum definitions the rest of the project uses. The numeric values matter, because custom shapes pass their raw enum values through.

The build also depends on other code. The DWConduitShape enum and several input-creator and validation enums are referenced by callers, and the project needs to declare them. The DWConduitShape member names must match the ones used here, including BottomlessArchCrown, RectangularRSRC, ProjecteOpeArch and Embankment. The rest of this file, and probably other files in the namespace, should also be searched for the same Domain.StormSewer prefix.

A test should pin down the mapping table rather than the spelling. Circular should return the Pipe code with the diameter as rise. A custom shape such as Trapezoidal should return its own enum value with ConduitRise as rise. Each inlet kind should return -1 with rise 0. For the catalog shapes, the test should check each DWConduitShape code, including the unusual Semicircular and Downstream pairings, and check that the catalog Pipe case reads the diameter in millimetres. Beyond that, the library compiling with no unresolved names is the main thing to confirm.